The automatic Clever login from stored data doesn't work. The stored CleverResponse is an object, not a plain string value, so the text passed on for the token is wrong or empty. Restarting with a saved Clever session should log the user in just as the original Clever login does.

Right now the stored login path reads objDynamic.CleverResponse.Value. That only works when CleverResponse is a plain value. The saved Clever data is an object, so .Value doesn't give the text we need. The same read then feeds the IsNullOrEmpty check. Also, the call to GetToken ignores strResponse and passes CommonUtil._strCleverResponseData. That field is probably only filled during a live Clever login, so on a cold start it may be stale or empty. I'll take the text with ToString() and hand that same strResponse to GetToken. The check and the call then agree, and the text matches what the Clever login sends.

The other handler that reads jResponseData.CleverResponse has the same .Value read and needs the same fix. A test should load stored data where CleverResponse is an object and check that GetToken gets its text. I still need to look at what ToString() gives for an empty or null CleverResponse. If it gives something like "{}" instead of an empty string, the fallback to a plain GetToken might be skipped.